The workshop tests' doc comments use internal milestone labels such as "M1-M4" and "M1's posting". Those labels mean nothing to someone reading the code later. The wording should describe what each step actually is: receipt, dispatch, return and final inspection, with the removed-part store booking called the receipt's posting. The comments then stay understandable after the planning labels are gone.

In WorkshopTests, the class summary reads "M1-M4: the workshop round trip of a removed part". The Receive helper's summary says it books the part into the removed-part store as "M1's posting". Both lean on milestone codes that only make sense next to a planning document. The class summary already lists the four stages in words, so the prefix adds nothing. "M1" in Receive means the receipt step, and I can say that directly as "the receipt's posting". Receive calls Stock.CreateRemovedPartReceipt, so that name matches what it does.

This is a comment-only edit. Behaviour, the InTransaction call, the model fields and the test data stay as they are, and no test assertion changes. Other files are being cleaned the same way, so I should search the rest of the test project and the DAL sources for leftover "M1"… "M4" tags. Each one should become a plain description of its step (dispatch, return, final inspection) rather than a new set of labels. Nothing here needs a new test; the existing suite should just still build and pass.